A level can't be finished. After the customers are served and the octopus is flung, nothing completes the ending: the octopus never hits the building, never falls through the peg board collecting the floors' tips, and never reaches the street. So the end screen never shows "AWESOME JOB!" and the level's earnings are never banked. The end screen's experience bar is also borrowed from the map panel, which is hidden by then. The fling should run to the end screen, and the cash, best score and experience should all be recorded.

Today the level scene builds the octopus with a flying body: an animation and a disabled box, but nothing that notices reaching the building. Its peg-board body is an OctopusCollisionWithGround whose tuning fields are never set. They probably sit at zero, so the fall has no speed limit, no bounce and no end distance. Each floor's PlinkoSetup gets two bare PlinkoSets. The only pegs are whatever PlinkoColliders the filler happens to make, and each of those gets a sphere afterwards, so the sets' object and bound arrays are likely empty. There is no ground object at all. The window tip, the Money cube, has no collider or position. No celebration animator exists either, so nothing can send the "AnimationDone" that ends the celebration.

The cause is that the end-of-level path was never built, not that one part is broken. To finish a level I need all of these in place. An OctopusColliderWithFloor on the flying body, pointing back at the octopus with a look-ahead of 2, so it readies its box and switches to the peg board on contact. Real fall settings: at most 6 a second downward, a 3-unit kick at 30 degrees off a peg, a tilt multiplier of 10, and "down" below 1. A celebrate Animator whose behaviour raises "AnimationDone". And a tagged "Ground" box as the street, for an octopus that misses.

I'll build the pegs myself rather than keep relying on the filler and patching spheres on later. The board needs known geometry. That means a set of pegs under the windows (x of -4, 0, 4) and another between them (x of -6, -2, 2, 6), one unit below the board's origin. It also needs walls at ±7.5 as the bounds. A small helper that fills mObjects and mBounds directly and hides the set until the floor takes it makes this explicit. Filling the floor afterwards is still fine, because the filled fields are already set.

The awkward part is depth. The octopus falls in a fixed plane, which I'll keep as one constant, -7.2, since OctopusColliderWithFloor puts it there. I believe that value is right, but it's worth checking against that script. The board sits at that z in floor-local space. The tip cube, though, is a child of the window, which has its own local z. So its local z has to be the plane minus the window's z, or the tips would sit off the octopus's path. The tip needs a trigger box of the window's size, so it collects rather than blocks.

The end screen needs its own ProgressBar: four milestones, one per borough level, filling at 100 a second. It has to be filled and assigned to PanelEndScreen.mProgressbar. Otherwise it keeps the map panel's bar, which is hidden while gameplay runs. Other files probably need matching work. The obstacle manager and level data are being built elsewhere, and a shared test helper drives play up to the fling.

A test should serve 20 customers and check that "LaunchSelf" fired once. Then it flings with a drag and waits for "AWESOME JOB!". After that it checks that "HitBuilding" fired exactly once and "HitBottom" at least once. The best score and total cash should equal the delivered score plus tips, and so should the currency and the borough level's high score. The experience level should be 2 when 250 or more was earned, and 1 otherwise. After that, the unlock screens should follow and lead back to the world.